Several sub-windows each have a material combo box with the same behaviour. Index 0 opens the user-defined material dialog. Index 1 opens the ASME materials database. After either dialog closes, the list is reloaded from the main control and the last chosen material is selected again. That logic is copied almost word for word into every window's SelectedIndexChanged handler, so any fix or tweak has to be repeated in each copy. I want the behaviour to live in one shared place that every window uses, with no change in what the user sees.

Each handler (cmbHeadMaterial in this window, cmbMaterial in the others) does the same thing. It returns early when dontRunHandler is set. For index 0 or 1 it shows a wait cursor, opens UserDefinedMaterialWin or ASMEMaterialsWin wired to the window's control (uc1 here, uc4 in one other window), and disposes the dialog. It then sets dontRunHandler and refills the combo from that control's cmbPadMaterial items. Next it searches from index 2 for an item whose Value matches selectedMaterialValue, and falls back to index 2 when nothing matches and the list has more than two items. Finally, when the index is 2 or higher, it records the new value. The only things that differ between copies are the form, the combo, the control, currentCode and the stored value.

I'll move this into one static helper on PVPUtility. It takes the form, because the user-defined dialog needs RefToPreviousForm and the cursor belongs to the form. It also takes the combo, the control, currentCode and the previous value. It returns the new selectedMaterialValue, and it takes dontRunHandler by ref. The ref matters: the helper has to set and clear the caller's flag so that the nested SelectedIndexChanged raised by the refill sees it. A copy passed by value would let that nested call get past the early return and record the value itself. When dontRunHandler is already set, the helper must hand back the previous value unchanged, so the caller's assignment is a no-op.

The other windows with the same handler switch to the same one-line call. One of them also drops its doc comment. The helper's parameter types probably need to accept whatever type uc1 and uc4 have. Tests should cover three cases: reselection of a matching material, the fallback to index 2 when nothing matches, and the value staying unchanged when the list has only the two action entries.